Calling ToString on this type, which is documented as ProcessId:ThreadId:Data, does not give the real Data bytes, only the array's type name. The output should carry the actual bytes in a readable form, so logs and anything that parses the string get the payload.

Today ToString builds the string with a StringBuilder and appends Data directly. Data is a byte array, which ToBase64String requires. StringBuilder has no overload for a byte array, so it falls back to Append(object). That gives the type name, probably "System.Byte[]", not the contents. Two values with different data then print the same, and the payload cannot be recovered from the text.

I am encoding Data as base 64. Hex or BitConverter.ToString would also work, but base 64 is shorter and can be decoded. Its alphabet has no colon, so splitting on colons still gives exactly three fields. When Data is null, I append nothing, so the result ends with "ProcessId:ThreadId:". The doc comment needs to say Data is in base 64. Any code that parses this string should probably be checked to decode that field. A test should cover a round trip of known bytes and the null case.